When a query's conditions are extended, the whole SQL text is lowercased first. Mixed-case string values, such as a student name, then stop matching, and every "where", even inside longer words, gets rewritten. Queries should keep their original text and only gain the extra condition once.

Today, when ASQL lacks "where 1=1", the code lowercases the entire statement. It then finds "where" with IndexOf and calls Replace, which rewrites every occurrence. Lowercasing corrupts quoted literals, so a filter like Name = 'NoKey …' silently finds nothing. Replace also hits subqueries and any identifier that merely contains "where". I don't want to lowercase a copy just to get the index and then Replace on the original, because Replace would still touch every occurrence.

Instead I'll run a case-insensitive Regex with word boundaries (\bwhere\b), take the first match, and Insert " 1=1 and " right after its five characters. The original casing stays intact. A failed Match reports Index 0, so the `> 0` test still sends both "no where" and "where at position 0" to the else branch, as before. A test should save a row with a mixed-case, GUID-bearing name and fetch it back through a query that goes down this path.